GetRelativePath returns wrong results when the base directory or target path contains "." or ".." segments, for example a base of "/w/ws/../other/ext3". Such segments are compared literally, so the common prefix comes out too short and the result has extra "../" steps. Paths like these should be normalised before comparing, so that the base above with target "/w/imp/f1.cs" yields "../../imp/f1.cs".

Right now GetRelativePath splits baseDir (with trailing slashes trimmed) and path on '/', counts the leading folders that match exactly, and builds the result from that count. A base like "/w/ws/../other/ext3" therefore matches the target only on "" and "w", so the result climbs four levels instead of two. The cause is that nothing folds "." or "folder/.." before the comparison. I'll give both inputs to one private helper that splits on '/', drops ".", and removes the previous folder when it sees "..". Trimming trailing slashes on both inputs is harmless.

Edge cases: a ".." at the start of a relative path, or one after another ".." that couldn't be folded, has to stay. A ".." right after the empty first element of an absolute path must not remove that root marker. So the helper only pops when the last folder is not ".." and not "". The test should pin the "/w/ws/../other/ext3" case next to the existing assertions.